The VeltaVel GPS almanac handling misbehaves. A failed read can still be reported as a success. Reading the almanac a second time does not restart from the first satellite slot. A record that fails to parse is silently kept. Errors should surface, and repeated calls should return a clean almanac set.

Around line 125, the catch block sets ok to true when an exception is thrown. The following `if (!ok)` check therefore never fires on a failure, and a broken read looks like it worked. The flag should be false there, so the existing failure branch handles it. GetGPSAlmanac builds a new AlmanacGPSSVSet on every call but never resets the idx field. It probably uses idx to number or place each SV as it walks `sv`. If so, a second call continues from the previous count instead of zero. Resetting idx right after creating svs is the smallest fix. The other option, making idx a local variable, needs a check of whether other members read it.

In the reader loop, `local.SetFrom(reader)` returns a bool that is currently ignored. A record that parses badly is treated the same as a good one. I check the result and return false, which is how this method already reports failure. A test should force an exception and confirm failure is reported. It should call GetGPSAlmanac twice and get the same indexing both times. It should also feed a record that SetFrom rejects and expect false.